The Hermit Derby race in the casino lounge hard-codes its layout numbers in several places. These include where it sits in the room, the z of the betting desk, the track width and the lane spacing. The betting desk position appears separately in the interaction point, the trigger box, the desk cube and two camera targets. If any one copy is edited without the others, the desk, its trigger and the camera drift apart. The derby's layout should come from the lounge's shared layout description, with each value defined once. Nothing should look or behave differently in game.

Right now WorldCrabRace.Create parents the "HermitDerby" object to the room at local z 10, and the betting area is pinned at local z -15.6. That -15.6 is written out by hand in five places: InteractionPosition, the BoxCollider trigger's center, the DerbyBettingDesk cube, and the target of both the BettingView branch and the fallback branch in View. The track base is 14 wide. Lanes are spaced with (i-1.5f)*3.2f both in Build, for the lane markers and labels, and in the per-frame crab placement. The comment above the crab placement points out that these two must match.

The problem is not a wrong value but duplication. The desk the player sees, the trigger they walk into, the point the interaction system uses and the point the betting camera looks at are all supposed to be the same spot. Nothing ties them together except that the same literal was typed each time. The same goes for lane spacing: if the crabs and the markers disagree, crabs run beside their lane numbers. Meanwhile LoungeLayout already owns the lounge's geometry. CasinoLounge uses LoungeLayout.Table and LoungeLayout.Contains, and it is moving its own floor, door and arrival numbers onto LoungeLayout too. The derby is the natural next piece.

I'll give LoungeLayout named values for the derby: RaceZ for where the derby sits in the room, BettingZ for the desk line, TrackWidth for the base width and LaneWidth for lane spacing. Then I'll route every matching literal in WorldCrabRace through them. I could add private constants inside WorldCrabRace instead. But the race's position and footprint are room-layout facts, and Contains and the table slots probably have to respect them. Keeping them beside the rest of the lounge geometry lets one place reason about overlap. The values must stay the same as today: BettingZ -15.6, RaceZ 10, TrackWidth 14, LaneWidth 3.2. That way nothing moves.

I'm deliberately not touching every number in the file. The betting camera position at z -22.6, the control panel at -16.07, the lane markers at -14.1, the divider array {-6.4,-3.2,0,3.2,6.4}, the checker start of -6.4, the sand size and the 29 track depth stay as they are. Several of these are offsets that sit near BettingZ or are multiples of 3.2, so they are still coupled by hand. Anyone changing LaneWidth or BettingZ later has to move them too. They could be derived from the new constants in a later pass. For now I want a change that clearly alters nothing. The comment saying lanes sit 3.2 apart stays accurate as long as LaneWidth is 3.2.

Alongside this, CasinoLounge moves to LoungeLayout for its door, arrival and shell sizes, BazaarEntranceLayout gains the side vector and probe height, the case machine uses a CaseLayout for cabinet height and pixel scale, and the slot reel timing gets a SpinTiming. Whatever defines these layout types needs the new members with the current values. I still need to check that nothing else in the project relies on the derby's old literals, such as the camera controller or any distance check against the desk.

A test should pin the constants to their current values, so a refactor like this can't move the desk or trigger without anyone noticing. It should also check that InteractionPosition, the trigger's center z and the desk cube's local z all equal BettingZ. Crab x positions for lanes 0 and 3 should come out at ∓1.5 × LaneWidth, matching the lane markers. A last check is that the betting point and the track's corners, once converted into room space, still fall inside LoungeLayout.Contains.